OCR text extraction in the page renderer has three problems. When the OCR language data folder is missing, nothing reports it, and failures only show up later. A page where no words are recognised can crash instead of returning empty text. Word positions come out wrong for images whose resolution is not 96 dpi. Extraction should report the missing folder clearly, cope with empty results, and place words correctly whatever the source image resolution.

Right now, when the "ocrdata" folder worked out from tessdata (or ".\\ocrdata" if none is given) does not exist, the renderer leaves request.DataPath unset and goes on, so the actual failure happens somewhere later and is hard to read. I'll throw a ContentExtractionException that names the folder it looked for. Quietly falling back to something else would only hide a setup mistake. In the recognition loop, words can probably come back null when nothing is found. The averaging above already reads words.Length, so I need to check that it is guarded. For the loop itself I'll iterate over an empty MatchLocation array when words is null, so a blank page gives empty text instead of a NullReferenceException.

The coordinate bug comes from the preprocessing path. After cropping and converting to 24bpp, it calls SetResolution(96, 96) so the filters run at a fixed resolution, and it never puts the original back. RecognizeWords then maps pixels to points at 96 dpi, which is wrong for, say, a 300 dpi scan. I'll save HorizontalResolution and VerticalResolution before the reset and restore them after the filter loop. The filters can swap the bitmap through ref, so the restore has to be applied to the final retBitmap. Tests should cover three cases: a missing ocrdata folder throws, an empty page produces no words, and a non-96-dpi image places words at the correct point coordinates.